In the updater's config-processing loop, the variable holding the path of each config file is named as if it were an XML output path. It is actually the input config that gets parsed. The misleading name confuses anyone reading or maintaining the INI generation step and should be corrected. Behaviour should stay exactly the same.

Inside the try block, the loop builds a path with Path.Combine(appPath, configFile). The comment notes that this just yields configFile, because Directory.GetFiles already returns absolute paths. The result is stored in xmlOutputPath. That value is passed to ModProjectConfig.ParseConfig and to Path.GetDirectoryName. The directory it yields is where GenerateINIs writes. Nothing is ever written to that path; it is only read. So "xmlOutputPath" describes the wrong role, and "configPath" describes the real one.

I'm doing a pure rename of this local variable and keeping its two uses consistent. I'm not touching the combine call, the CostumeSlots setting, or the exception handling. The name is local to this block, so nothing elsewhere should depend on it, though a quick search for other references is worth doing. No new test is needed. Any existing test that runs INI generation should behave exactly as before.